Dragging things onto the contact list can crash the client. Plain text dragged in from outside fails in the drag handlers. Dropping a contact below the last row fails, and so does dropping one found contact on another during a contact search, where rows sit outside any group. Such drops should just do nothing, leaving the list as it was.

Today the drag enter, drag over and drag drop handlers of GroupableList read the data as Item[] and at once index draggedItems[0]. When the data holds only text, GetData returns null, so that index throws. In the drop handler, GetNodeAt returns null for a point below the last node, and targetNode.Parent is then dereferenced. While a search filter is active, found items are root rows with no group parent, so target is null and target.ItemType throws. I add a null check on draggedItems in all three handlers. The drop handler returns early when draggedItems or targetNode is null, and also treats a null target as not a group. Guarding at each point of failure is simpler than catching exceptions around the handlers, and it keeps drops from another list going to the base handler as they do now.

The test drags text through enter and over and expects the effect to be None. It drops bob at a screen point near the bottom edge. Then, with "ca" typed in the search box, it drops the first found row on itself and asserts that one node remains.